The menu settings test mixes two behaviours: a check box being clicked, shown and read back next run, and a music slider value surviving a save. When it fails, it is unclear which part broke. Each test should cover one behaviour and be named for it.

Right now SettingsChangedInTheMenuAreReadBackInTheNextRun does several things in one run. It clicks the lowRes check box and asserts that the checkMark is active. It then builds a "music" object with a MUI_Slider and a knob, calls SetVal(0.25f), calls MUI_data.Save(), and after Run.Again() checks two results: that the freshly made check object is gone after a frame, and that MUI_data.GetFloat(eSlider.music) is 0.25f. The slider setup depends on its own inactive-then-active dance and collider. So a slider fault hides whether the check box part still holds, and the name says nothing about what is being pinned. Other test classes have the same problem.

I'll cut the test down to the check box path: the click, the visible checkMark, the save, and the check object going away in the next run. I'll rename it to say exactly that. The slider round trip at 0.25f is still worth covering. I need to look at whether another test already does it, and if not, give it its own focused test rather than folding it back in here.